The views code is cluttered with `using` directives that are never used. Many of them point at DevExpress XPO, printing and charting namespaces, or at stray Syncfusion and FastReport namespaces, and some appear more than once. The inventory-difference row class is also buried inside a views file next to unrelated code. The aim is to clean this up so each file only imports what it needs, the data class lives on its own, and nothing changes in behaviour.

This file currently pulls in DevExpress.Xpo, DevExpress.Xpo.DB and DevExpress.Data.Async.Helpers. As far as I can tell, it uses none of them. At the bottom of the namespace it also declares the DonneesInventaire view-model class: product ids, reference, colour, size and site labels, and a decimal qteecart gap. I want that class in its own file under the same Galvalia.Views namespace, with its XML comments kept word for word. That way callers that already import Galvalia.Views need no edits. After the move, the file is left with only its namespace wrapper and the empty class.

Across the other view-model files I am trimming imports that are unused or duplicated. Some of them are static imports and aliases, such as ColumnTypes and static mvtachatViewModel. Where DevExpress.Data.Async.Helpers is still needed, I keep it and only move it to the top. Removing a namespace can cause real compile breaks, and it can quietly change which overload or extension method gets picked, since both Syncfusion and DevExpress define extensions. So the check is a clean build of the whole solution, plus opening the inventory view to confirm the grid still binds to DonneesInventaire.